The buttons in the "Cadastros" section of the logistics panel do not open their forms. Each one calls ChamarFormularioCadastro through VelteVex, but VelteVex is a namespace, not the helper class, so these calls do not resolve. The affected buttons are Artigos, Entradas, Saída, Inventário, Fornecedor, Armazém, Transferência and Família.

Each button should open its form the way other screens open theirs: as a registration dialog owned by the panel. The panel is the main way into purchases, stock and warehouses, so this needs to work.

Each click handler in the Cadastros region builds its form and passes it with this to VelteVex.ChamarFormularioCadastro. The forms are frmArtigos(0), frmCompra, frmBaixa, frmInventarioGeral, frmFornecedores, frmArmazem, frmTransferencia and frmFamilia. VelteVex is a namespace, so the call has no class to bind to. The helper that opens a registration form lives in the Formulario class, which other code already uses in its two-argument form: frmArmazem calls Formulario.ChamarFormularioCadastro(..., this), and frmDefContrato calls Ixsarex.Formulario.ChamarFormularioCadastro(..., this). This file is itself in namespace Ixsarex, so the short name Formulario is enough.

I keep every argument as it is: the same form instances, including the 0 passed to frmArtigos, and the same owner this. Only the class the call goes through changes. I could add a VelteVex class as an alias to make the old calls compile, but the project already has a namespace by that name, and other files such as frmDefContrato refer to it as a namespace. A class with the same name would make those references ambiguous. Calling Formulario directly matches the other callers. I will also leave a short comment saying that VelteVex names a namespace here, so nobody reverts the change.

cmdReservas_Click follows these handlers and probably needs the same check, along with any other VelteVex.ChamarFormularioCadastro or VelteVex.MensagemNormal calls elsewhere in the project. frmEntradaDados's messages already go through Ixsarex.Formulario. A test should open the panel, press each card, and confirm that the expected form type comes up as a dialog. The logistics tests already open forms through Formulario.ChamarFormularioCadastro and answer dialogs by type, so they can check which form appears.